The file encryption and decryption routines leave file handles open when something goes wrong. If the input file cannot be opened, or reading, writing or the cipher fails partway, the output file stays locked until the garbage collector gets to it. The user then cannot retry, delete or overwrite that file. Every routine should release its files and cipher objects on both the success and failure paths, and still pass the original exception up to the caller. Also, the AES decryption routine reports no progress, unlike AES encryption; it should report it the same way.

There are four routines here. Two of them set up a Rijndael transform. Each opens one file stream and wraps it in a CryptoStream, and only then opens the second file. When that second FileStream constructor throws, the exception leaves the method while the first stream and the transform are still alive. A missing source file or a locked destination is enough to cause this, and the already-created output file stays locked. The AES pair has the same weakness and a wider one. Everything from opening the input through the copy loop to the close calls runs with no protection. Any I/O or cryptographic exception in the loop skips all of the Close and Dispose calls.

For the two Rijndael routines, the only unguarded step is the second FileStream construction, so I wrap just that step. A catch block disposes the transform, closes the stream that is already open, and rethrows with a bare throw so the caller sees the original exception and stack. I am not restructuring those methods more widely. The fault I am fixing is the one at the open.

For EncryptFileAes and DecryptFileAes, the copy loop itself can fail, so I use try/finally. In EncryptFileAes, oFsIn moves inside the try and starts as null, so the finally can tell whether the input was ever opened. The finally closes the input and the output FileStream and disposes ct. On the normal path, oOut.Close() stays inside the try. I deliberately keep it out of the finally. Closing a CryptoStream flushes the final padded block. After a failure, that flush could throw again and hide the real exception. Closing the underlying oFsOut in the finally is enough to free the handle. CryptoStream.Close probably already closes oFsOut on the success path, and oFsIn is closed both in the try and in the finally. FileStream.Close tolerates a second call, so the double close does no harm and keeps the finally simple.

DecryptFileAes opens oFsIn before the part I touch, so its finally can close it without a null check. While I am in this method, I will add the m_count reset and the per-chunk increment to match EncryptFileAes. That way, any progress display driven by m_count works during decryption too. The count there is bytes read from the input file, which is what the encrypt side counts as well.

Cancellation behaves as before. Setting m_isCancel still breaks out of the loop and clears the flag, and the streams are then closed normally, so a cancelled run still ends with the normal close and leaves a partial output file. I am not changing exception types or messages either. Every path rethrows or lets the exception propagate.

Tests should cover both failure shapes. The first is a missing input path for each routine: the original exception should surface, and the destination file should then be deletable or reopenable straight away. The second is a failure mid-stream, such as a wrong password or a corrupt ciphertext in DecryptFileAes. Decryption should throw and still leave both files unlocked. A plain encrypt-then-decrypt round trip should still reproduce the input exactly, so I know the normal close order still writes the final block. Finally, after DecryptFileAes finishes, m_count should equal the number of bytes it read from the input.